The GPU-backed drawing control can come up blank. After the GPU surface is created, nothing appears until something else forces a redraw. When the GPU surface is lost, the control stays empty instead of falling back to CPU drawing. Disposing the control while it renders on the GPU never raises the element-destroyed notification, so subscribers never release their resources. Each case should draw, or notify, exactly once.

When the GPU host finishes initializing, I raise OnElementCreated and handle any pending initial render, but I never invalidate. The GPU host shows nothing until it has drawn, so the control stays blank until something unrelated triggers a redraw. I'll call InvalidateVisual right after OnElementCreated. When the surface is lost, I raise OnElementDestroyed, but renderRequested can still be set from a GPU render that will never paint. That flag probably makes later requests look already queued, which keeps the CPU element from drawing. So in that path I'll clear renderRequested and invalidate.

In dispose, I unhook the GPU host's handlers before disposing it, and its SurfaceLost was unhooked too, so its destroyed notification never runs. The guard built on wasGpuRendering, which was meant to avoid a double fire, actually suppresses the only one. I'll drop that guard and raise OnElementDestroyed unconditionally in the skElement branch. Tests should check that disposing in both GPU and CPU modes raises the event exactly once. They should also check that surface loss followed by a render request produces a CPU paint, and that a created surface paints without any outside invalidation.